Nothing in the test suite checks how Anubis's high cut in Egypt's arena interacts with the Paladin's stance. The expected rules are these. If the Paladin crouches facing Anubis and stays crouched, the high cut should hurt him. If he stands up before the cut lands, it should be blocked on his shield. These rules are easy to break through changes to blocking, hit boxes or the boss's attack choice, and a regression would go unnoticed. I want an automated test that covers both stances deterministically, without relying on Anubis choosing the high cut at random.

The test class already drives real stages. One existing test teleports the Paladin to a shield and waits for its tutorial to finish using StartTests.RunUntil with a frame budget. I can follow the same pattern here. I start at the main menu, switch to the "Egypt" stage, and wait until the current context is a Stage. Then I request the last level in stage.Info.LevelsToLoad, which is probably the arena, and wait until the last scene is active and the Paladin has control. Getting the stage from the current context needs ContextManager, so I alias Paris.Engine.Context.ContextManager.

The main difficulty is that Anubis chooses his cut height at random, which would make the test flaky. AnubisBoss exposes WalkSlashRandomAttackHeight. Setting it to false should make him choose the height from the Paladin's stance rather than at random. That means he cuts high at a crouching Paladin. Forcing the choice this way is better than seeding randomness or retrying until the high cut comes up.

The sequence has two phases. In the first, I hold down (-Vector2.UnitY) so the Paladin crouches, and I wait up to 60 * 30 frames for Anubis's animator to reach "Attackhigh". In the second, which gives the theory its parameter, I either keep holding down or release to Vector2.Zero so the Paladin stands. I give this phase a budget of 60 frames, about a second. During it I capture the damage info from the second attack box, index 1, whenever GetAttackBoxCount() is greater than 1, cast it to DamageInfoEx, and keep the last non-null value. I stop once a cut has been captured and the animation has left "Attackhigh". I use index 1 because I expect the blade box to be there, not at 0. That assumption needs checking against Anubis's attack definitions.

The test should pin down two outcomes. First, cut.WasBlockedBy contains the Paladin exactly when he stood. Second, his HP is below MaxHP exactly when he stayed crouched. Checking both rules out a hit that neither lands nor is blocked, for example because the box missed. One edge case is whether the Paladin takes chip damage on a block. The HP assertion assumes a shield block costs no HP. The test code also assumes he starts at full health after the level loads.